World decoration from biome cell data has two problems. If a biome's prefab decoration names a prefab that cannot be found, generation crashes with a null reference instead of reporting the bad name. Separately, when the small-decoration placement check reaches past the current chunk's edge into a neighbouring chunk, it reads the wrong column there and looks up the biome at the wrong world position. As a result, decorations are allowed or rejected based on unrelated terrain. Missing prefabs should be reported clearly, and border checks should look at the correct spots.

In the prefab branch, `prefabDecorator.GetPrefab(m_sPrefabName)` can return null, and the result goes straight into `CopyBlocksIntoChunk` and then `StaticSpawnerTrigger`. A misspelled or missing prefab name in the biome data therefore throws. I'll check for null, log an error that includes the prefab name, and break out of the loop. That skips the decoration and lets generation carry on, which is better than aborting the whole chunk. The message has to name the prefab so the data can be fixed.

The small-decoration footprint check walks offsets `l`, `m` around a point. When the local coordinates `num8` or `num9` reach 16 or more, it switches to the +X, +Z or diagonal neighbour chunk. Today it then resets the overflowing coordinate to 0, so every overflow reads the first column of the neighbour rather than the matching one. The right local coordinate is the overflow minus 16. That assumes the footprint never spans more than one chunk beyond, and the branch structure already assumes that too. The same corrected coordinates feed `GetDecoAllowedAt` and `GetTerrainHeight`, so both get fixed together.

The world coordinates passed to `GetBiomeAt` and `GetSubBiomeIdxAt` are `num5 + x + num7 + l` and `num6 + z + num7 + m`. `num5` and `num6` probably already carry the decoration's world position, so adding `x` and `z` again shifts the biome lookup away from the sampled column. I'll drop them, though I still need to confirm where `num5` and `num6` are set.

A test should place a footprint that crosses a chunk edge and check that the neighbour's deco-allowed flag and biome are read at the expected column. A second test should use an unknown prefab name and expect a logged error rather than an exception.